In the publish callback of ModifiedVarListAttributeProvider, the unpacked PublishState tuple sits in a local named `result`. That name suggests an operation result, so it is easy to confuse it with `publishResult` and the new `PublishResult`. The local should get a name that says it holds the subscriber's packed state. Behaviour should stay exactly the same.

Right now the callback casts `publishResult.PublishState` to a Tuple of IConfigurationPublishing, object and CallContext and stores it in `result`. It builds a new PublishResult from Item2, and passes Item3 to IsConsolidateModifiedListChanged. Only when that returns true does it call Item1.Publish. Having `result`, `publishResult` and `publish` all in one short block makes it hard to see which is the callback state and which is the outcome. The comment already says the tuple is what BeginSubscribe packs for the subscriber. I rename the local to `clientState` and change its three uses. The logic, the cast type and the conditional publish do not change.

Other callbacks in the codebase are getting the same kind of rename, where tuples cast from AsyncState become `callbackState`. So this is one step in a wider naming cleanup, not a one-off. There is one wrinkle: `clientState.Item2` is itself the client's own state. Within this method the name still reads more clearly than `result`, so I accept that. No new test is needed because behaviour is unchanged. The existing subscribe and publish tests should still pass, including the case where no publish happens when the merged list is unchanged.